Surprise unlocks are saved under the logged-in user's ID, but the child-unlock state is read back by child ID, or -1 for guests. A newly unlocked surprise therefore does not show up for the child. Unlocks should be stored and read consistently, and the displayed state should update right away after an unlock.

Right now the unlock path calls DBManager.AddSurprise with CurrentUser.UserID. The existing comment says SetChildUnlocks reads by child ID, or -1 for guests. So the record is written under a key that is never queried, and the child never sees the surprise as unlocked after a reload. The fix is to write under the same key the reader uses: -1 when CurrentUser.IsGuest, otherwise CurrentChild.ChildID. I'd rather match the writer to the reader than change SetChildUnlocks, because the reader's scheme is per-child and guest-aware, which is the intended behaviour.

Separately, when an action arrives with UnlockedSurpriseList, only UpdateSurprises runs, so child unlock flags probably stay stale. I'll call SetChildUnlocks after it. I still need to check that CurrentChild is always set for non-guest users on this path. A test should unlock a surprise as a child and as a guest, then confirm SetChildUnlocks marks it unlocked in both cases.